When origin administration is switched off, only the ADMIN login gets the full user list: every active account except user_id 1, with no origin filter. Other logins do not get that list, although with the feature off there are no origins to restrict by. Every user should see the same unfiltered list in that case.

The query builder picks the SQL for sSQLs[0] by branch. When iEnableOriginAdministration is set, it builds an origin-filtered query that joins on UMO.LOGIN_NAME for the current user. The else-if branch covers origin administration being off, but it also requires msSQLViewFieldNames to be non-empty and oTools.LoginName.ToUpper() to equal "ADMIN". So any other login with origin administration off skips this branch and falls through to whatever comes next. I still need to check what that later path produces, but it is probably not the intended unfiltered list. The login check only makes sense when origins exist. With the feature off, tying visibility to the ADMIN name is the bug.

The fix is to drop the LoginName comparison and keep the other two conditions, then update the comment so it no longer says ADMIN. The query body stays as it is, including the exclusion of user_id 1. I need to check that nothing after this branch relied on non-ADMIN users landing there with origin administration off. Tests should cover three cases. A non-ADMIN login with origin administration off gets the unfiltered query. With origin administration on, the first branch is still chosen. With an empty msSQLViewFieldNames, this branch is not taken.